On Mono, a photo that is small enough to fit on the screen at its own size does not show up when opened in the pod image viewer. The picture box is sized correctly, but the photo's pixels never reach the screen, so the user sees an empty viewer. The viewer should display such photos at their natural size and actually draw them. Larger photos, which are already scaled down to fit the screen, must keep working.

The viewer's Image setter hands m_iImage straight to pbImage.Image, and the existing test only covers a 1600×1200 photo that gets shrunk to fit the screen. For a photo that fits, the box takes the photo's own size and nothing looks wrong from the control's side. My understanding is that Mono copies the picture box's back buffer to the screen before the buffer's drawing is flushed, so when the photo covers the whole box, what reaches the screen is probably stale. Calling e.Graphics.Flush() in a pbImage_Paint handler should force the pending drawing out before that copy. I prefer this to setting double buffering flags or drawing the image myself, because it leaves the normal PictureBox path unchanged and only closes the ordering gap. The flush should cost little on .NET, where it likely has no effect.

For the test, I'll give the fixture's Jpeg helper optional width and height that default to 1600 and 1200, so existing callers keep getting the same image. A new test loads a 640×480 photo, shows the form, and asserts that pbImage.Size equals the photo size. Checking the control alone is not enough, because the bug is on screen. So the test also copies one screen pixel at the box's (320, 240) and compares it with the photo's pixel there.